The shell test suite covers the happy paths of grid export and owner setup but leaves the refusal paths unexercised. We need tests proving that a cashier cannot export a grid, that an owner exporting an empty grid gets the Arabic "no data" message without ever being asked where to save, that cancelling the save dialog returns the Arabic "cancelled" message with no file path, and that the welcome flow rejects a mismatched PIN confirmation and refuses to create a second owner once one exists. These are user-visible guard rails and must not regress silently.

Today the tests drive `GridExportService` through a `TempDestination` fake whose `AskWhereToSave` always records the suggested name, builds a temp .xlsx path and returns it. There is no way to simulate the user dismissing the save dialog, so the cancellation branch of the export service cannot be reached from these tests. The only locked-out case I see covered is the lapsed-licence message. The role gate, the empty-grid check and the cancel path all go unchecked.

The smallest fix is an init-only `Cancel` flag on the existing fake. When it is set, `AskWhereToSave` still records `SuggestedName` but returns null before building a path. I prefer this to writing a second fake. It keeps one destination type, and `SuggestedName` stays useful as a probe. If it is still null after the empty-grid export, the service bailed out before prompting, which is the behaviour I want pinned down. The ordering inside the export test matters for that reason. The empty-grid call has to come before the cancelled call, because the cancelled call sets `SuggestedName`.

For the export test I provision an owner and create a cashier through `AppUserStore.CreateAsync`. I sign the cashier in via `ListActiveWithPinAsync` and expect `GridExportService.OwnerOnlyAr` for a one-row grid. Then I sign in the owner. `CashboxViewModel` serves as the empty grid, which I expect is empty on a fresh host, though that is worth a check. It should yield "لا توجد بيانات معروضة لتصديرها." Finally a `OneRowGrid` export with cancellation should give "أُلغي التصدير." and a null `Path`. The literal strings are asserted directly, presumably because the service doesn't expose them as constants. That needs a look.

The welcome test fills in the `WelcomeViewModel` fields with mismatched PINs, runs `CreateOwnerCommand` and expects `PinConfirmationMessageAr`. It then provisions an owner through the host, fixes the confirmation, runs the command again, and expects `AlreadyProvisionedMessageAr`. `ListAllAsync` should still return exactly one user. That last assertion is the real guard: the refusal must not write anything to the store.